The user control that works with the DocManager does not build against the current Praticus namespaces. An import points at a namespace that probably no longer resolves, and some event-args and drawing types it uses cannot be found. It should compile again, with its behaviour unchanged.

The file imports Praticus.Biz.DocManager.Nodi next to a using static of Praticus.Biz.DocManager. Since DocManager is a type, Nodi probably does not resolve as a namespace, so that import has to go. The handlers in this control also use the names VoceMenuEventArgs and SelectedNodeEventArgs. As far as I can tell, those types now exist only as ModifiedDataEventArgs and SelectedTreeNodeEventArgs in Praticus.Event. I could rename every use, but file-level aliases keep the handler signatures as they are and match what the neighbouring controls do with their own aliases. Some drawing type the control uses comes from Praticus.Draw, so I import that namespace as well.

The control also refers to a GruppoPerReplicaSelectedTabEventHandler. I am adding a private field of that type next to docManager. Its short name, qn, is unclear, but it has to exist for the references to bind. I still need to check that each alias target has the members the handlers read. I also need to check that removing Nodi does not leave other references to types from that namespace unresolved. The test is that the project builds and that selecting a tree node or a menu entry still raises the handlers with the right argument data.